On Mono, after the search form's filters are cleared, the period combos can still show their first entry. A later search by series then silently filters on a period nobody chose and returns nothing. Clearing should leave every filter truly empty, so a following search finds the series' cards.

The existing test for the archive search form checks that clearing resets the collection checkbox, the binder grid and the user list. It does not check what happens when a period was picked before the clear. In FrmXRayC the clearing code sets each combo's SelectedValue to DBNull. Under Mono, CmbPeriodo and CmbPeriodoDettaglio keep their lists. When they are cleared from a later combo, Mono drops them back to the first item instead of leaving them blank. The stale text then becomes a filter on the next search.

Setting SelectedValue again would hit the same Mono behaviour, so I also set the text of both period combos to an empty string after the DBNull resets. The test has to reproduce the real sequence. It focuses CmbNazione and types "Italia", then focuses CmbPeriodo and picks index 1. After the clear, a search with CmbSerie set to "Santi d'Italia" must return exactly "Sant'Ambrogio". On Windows the extra clearing probably does no harm.